Several scripts use throwaway local and parameter names such as `gg`, `s`, `res`, `val`, `temp` and `a`. These names make the code hard to follow. They should be replaced with names that say what each value is. Runtime behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In ChildIndexController the loop runs once per child of ParentReference. Each pass instantiates Reference under this transform and stores it in `gg`. It writes the sibling index into the Text on the first child, copies the colour from the current ParentReference child's myColor.ThisColor, and wires the Button's onClick to myColor.Set_On. So `gg` is really an index button, and I'll call it `indexButton`. I'll also drop the redundant parentheses around `transform.GetChild(0)`. I'm only doing a rename and a cosmetic cleanup. The SetParent call right after Instantiate looks redundant, but its comment shows it is deliberate, so I leave it alone along with the rest of the logic.

Other scripts get the same treatment in this pass. In PointInitializer, `s` becomes colorButton, `res` becomes labels, and `val` becomes customColor. In FadingController, `temp` becomes fadeAlpha. In ChangeImageHandler, `a` becomes index. Renaming a parameter changes no signature that Unity event bindings depend on. There is no new behaviour to test. The check is that the project compiles and that the index buttons still show sibling numbers, colours and click handlers as before.